The network settings panel accepts a static setup that is only partly filled in. If any one IP or subnet box has a value, the save goes ahead, so an address like "192.168..5" can be written to the registry. A gateway can also be left half-entered. The octet boxes also misbehave on bad input. Pasting letters, or typing more digits than fit in an int, throws instead of being rejected. What is wanted: without DHCP, saving should require all IP and subnet octets, with the gateway either fully blank or fully filled. Each octet box should quietly reject anything that is not a number from 0 to 255.

Today the save handler checks EnabledDHCP and then ORs together "not empty" tests over the eight IP and subnet boxes. One filled box is therefore enough to pass. It then concatenates the four IP octets with dots and writes IpAddress through Myreg, so empty octets end up in the stored address. The gateway boxes are not checked at all. I'll turn the OR chain into an AND chain, so all eight boxes must be non-empty when DHCP is off. I'll also add a gateway clause. If the four gateway texts together make an empty string, the gateway is optional and left out. Otherwise all four must be non-empty. A partial gateway then blocks the save just as a partial address does. What the method does when the check fails, and whether that message still makes sense for the gateway case, still needs a look.

textBoxMax255 runs on TextChanged. It calls int.Parse on any non-empty text and reverts to OriginalText only when the value is over 255. Pasted letters make int.Parse throw a FormatException. A long run of digits makes it throw an OverflowException. Neither case reaches the revert. Switching to int.TryParse and reverting when parsing fails or the value exceeds 255 handles both in one branch. This is better than catching exceptions, and the existing caret behaviour stays the same. OriginalText is captured on key-down, so a paste reverts to whatever text that last key-down stored. That is acceptable, but probably worth checking. The summaries on OriginalText and textBoxMax255 get updated to mention non-numeric input.

A test should cover four things. A single filled IP box with DHCP off does not save. A full IP and subnet with an empty gateway saves. Three gateway octets block the save. Pasting "abc" or "99999999999" into an octet reverts the text without throwing.